After activating a data-collection device with its PIN, the bookings held back under error 41 are released. But when the device management window closes, the user is not reliably offered a review of the errors that still remain. The window should decide whether to offer that review from the error list as it stands after the release. There are also no automated tests for this window. Tests are needed for activation with a wrong PIN and with the right one, for the release of held bookings, for the review prompt on closing, and for hiding the "New" button when the licence allows no more devices.

When the activation checkbox is ticked and the PIN is accepted, the save path in VerwaltungErfassungsgeraet handles the bookings in buchungenII that are waiting under fault 41. It moves them into buchungen, removes the matching fehlerverwaltung rows and clears ToolStripStatusLabel1. The FormClosing prompt (FehlerUeberarbeiten) depends on aktFehlerAnzahl. That release branch does not refresh the flag, so whether the user is asked on closing probably depends on a value set earlier rather than on what is left now.

I will recount fehlerverwaltung right after the release, inside the same branch, and set aktFehlerAnzahl to whether the count is above zero. I could make FormClosing query the database itself, but the form already routes this decision through the flag. Setting the flag at the point where the error list changes keeps that pattern and leaves FormClosing alone. I count every remaining error rather than only certain fault types, because any leftover error deserves a review. If the release clears everything, the flag becomes false and no question appears.

The test helper Dialoge only answers VBInputBox prompts and message boxes. The PIN prompt is probably a plain Form with a TextBox, and it may have no AcceptButton. I will extend the matching to plain Form instances that contain a TextBox. When there is no AcceptButton, the helper will press the button labelled "OK". I still need to check that no other dialog in the suite is a bare Form with a TextBox that should not be answered this way.

The first test should cover a wrong PIN: the text PinFalsch is shown and the checkbox ends up unticked. With the correct PIN, saving should store aktiv 1 and modell 4 for ESModell3000. The held booking should move to buchungen with its kontrollpunkt, buchungenII should end up empty, and only the unrelated error f2 should remain. Closing should then show exactly one FehlerUeberarbeiten prompt, answered No. A second test starts with a licence value of one and one device already stored, and checks that PBNeu is not visible.